The common model classes for reflexes, relationships and reference samples no longer build. They still import `QSCommonEnv` as a namespace and read columns through the `_` field-name helper. Both are unavailable after the environment class moved into xLab.Common. The models must compile and keep loading rows as before.

The reflex model fills each ReflexDto from a DataRow. It passes column names through `_.idx`, `_.name`, `_.script` and `_.facility`, and FromDataRow looks up the persisted entry with `dr.ToInt(_.idx)`. The file also has `using QSCommonEnv;`, which treats it as a namespace. QSCommonEnv is now referenced as a class in xLab.Common; the new TestModel calls `QSCommonEnv.xLog`. So the old using and the `_` accessor that came through it no longer resolve. I'll switch to `using static xLab.Common.QSCommonEnv;` so the static members stay reachable unqualified.

For the column names, I'll pass plain strings ("idx", "name", "script", "facility"). The new models already do this, e.g. `r.ToInt("x_rs")`. Keeping an equivalent of `_` would only bring back a dependency nothing else needs. The risk is a typo or casing mismatch that goes unnoticed until runtime. The literals have to match the query's columns exactly.

The relationship and refsamples models get the same fix. In refsamples I'll also call DbToDateTime, the method the relationship model uses, instead of ToDbDateTime. A test should load reflex rows and confirm FromDataRow still finds entries by idx.